When the connection string comes from DBConfig, GetAcctCnnStr never updates fAcctID. SendXTMsg then builds its open-ID query with whatever account ID an earlier call left behind, or with an empty string. Messages for one account can be resolved against another account's users, and callers have to set fAcctID by hand first. The DBConfig path should also set fAcctID from the account table row that matches the database name. Separately, reading the UE version from the registry should not need write access.

Today GetAcctCnnStr has two branches. If DBConfig.Load() succeeds, it formats C_ACCTCTRLDB_1 with the server, acctDBName and credentials, and nothing else happens. fAcctID is set only in the other branch, from the matched account row. SendXTMsg reads fAcctID for its open-ID query, so after a DBConfig-based call it uses a stale value. The test case makes the risk plain: fAcctID is left at "2" from an earlier AIS_PDA02 request, and then a send goes to AIS_PDA01. The example program works around this by copying FAcctID from the first row itself. That workaround should go, with a comment saying SendXTMsg's own call now sets it.

I still want the catalog to come straight from acctDBName in the DBConfig branch, so the table only supplies the ID. I'll reuse AcctInforTable when it is loaded and fall back to GetAcctsDataTable otherwise. I'll find the row by comparing FDBName to acctDBName, ignoring case. If the table can't be read, or no row matches, fAcctID keeps its value, the same as a failed match in the other branch. The connection string does not depend on the lookup. One thing to watch: GetAcctsDataTable writes errMsg, so a lookup failure may leave a message behind even though the method succeeds. That needs a look. The fAcctID doc comment should say it is set in both branches.

The registry read only calls GetValue("Version"), so OpenSubKey(key) without the writable flag is enough. It also avoids failing where HKLM is read-only.

A test should seed fAcctID with another account's ID, call SendXTMsg for AIS_PDA01 through DBConfig, and check that the message in the outbox uses AIS_PDA01's ID.